Planting a crop on a plot charges the price of whichever crop was planted there before, not the price of the crop just chosen. Players are billed wrongly. Separately, a plot harvested early after a gold skip keeps its growth timer ticking and saving progress even though the plot is empty. Both should stop.

In the planting path of Odat, the money check and the TangUsd deduction both index Manager.instance.ns.data with idCay. The existing comment admits idCay is only set to j further down, so the price comes from the previous crop, or from index 0 on a fresh plot. The selected crop is j, so I check and charge against data[j].giamua. That is simpler and less fragile than moving the idCay assignment above the check, because the later code may rely on when idCay is set. The price test then matches the dialog the player picked from. A test should plant a cheap crop and then an expensive one on the same plot, and confirm the second charge is the expensive price.

The growth coroutine waits one second and then decrements time and writes "idodat"+name and related keys. If the plot is harvested during that wait after a gold skip, checkTrong is false, but the loop still saves progress for an empty plot. On the next load that could bring back a crop that is gone. After the wait I return early when checkTrong is false. A test should skip with gold, harvest at once, then reload, and confirm the plot stays empty.